The article-unit detail class that maps saArtUnidad describes its columns with a vocabulary that differs from the rest of the business objects. It uses its own CRUD enum, size-suffixed domain names such as string50 and float95, and a namespace import of DatabaseTableATR. The class should use the same column domains and operation flags as its sibling classes. Key columns and their "Ori" copies should take part in the same operations as everywhere else. This matters so the shared persistence layer builds the insert, search, update and delete statements for saArtUnidad the same way it does for other tables.

Today UnidadArticuloRenglonBO declares each key twice: a current column (RENG_NUM, Co_Art, Co_Uni) and an "Ori" copy (RENG_NUMOri, Co_ArtOri, Co_UniOri) that holds the value before editing. The flags come from CRUD_Operation. Every Ori column is marked CRUD_Operation.CRUD, so it takes part in all operations. The current columns carry Create | Update, or Create | Read | Update. Domains are ColumnDomain.string50 and float95, and the RENG_NUM pair has no domain at all. The file imports Drarara.Base.DefinicionBO.DatabaseTableATR as if it were a namespace, and it names the base class as BusinessObjects.RenglonesBO.

The sibling classes I am touching show where this is going. Each of them has its own dialect: Permiso.BUSCAR | Permiso.EDITAR, CrudAction.INSERT, Crud.Read | Crud.Lookup, ColumnDomain.LPKSTRING, MONEDA, Money. They all move to one vocabulary, pulled in with a static import of DatabaseTableATR: Crear, Buscar, Actualizar, Eliminar, plus BuscarRenglones and ProximoCodigo where needed. Domains become Integer, Char, VarChar and Decimal. This file should follow the same pattern rather than keep a private enum. The namespace-style import probably no longer resolves once DatabaseTableATR is a type, so I switch it to using static. With that in place I can drop the BusinessObjects. prefix on RenglonesBO, because the class already sits in Drarara.Administrativo.BusinessObjects and imports Drarara.Base.BusinessObjects. I still need to check that the bare name is not ambiguous between those two namespaces.

I follow the convention the sibling files settle on. Current-key columns get Crear | Buscar | Actualizar. Ori columns get Actualizar | Eliminar, because the old value is only needed to locate the stored row when it changes or is removed.

This is a real behaviour change, not just a rename. RENG_NUM previously had no Read, and now it participates in search. The Ori columns stop participating in create and read, which is correct, since on insert there is no previous value. I keep each property's IsPk, Size and Nullable settings, and its GetObjectOld value, exactly as they are, so only domains and operations change. Co_UniOri keeps its existing GetObjectOld value, which differs from the other two Ori columns; whether that is right still needs a separate look. The XML comment on the RENG_NUM pair asks that the two attributes stay together, and they do.

For domains, RENG_NUM and RENG_NUMOri get ColumnDomain.Integer to match the Int32 property. The Co_Art and Co_Uni pairs become ColumnDomain.String and keep their explicit Size of 30 and 6, so the width still comes from Size rather than from a suffix in the domain name. Equivalencia becomes ColumnDomain.Decimal, in line with the Decimal property and with how other files map money-like values. I should also look at the parts of this class below Equivalencia, at other subclasses of RenglonesBO, and at whatever consumes CRUD and ColumnDomain in the base layer. Any remaining uses of CRUD_Operation or the old domain names will stop compiling.

A test should reflect over UnidadArticuloRenglonBO's DatabaseColumn attributes. It should assert that each current-key column carries Crear | Buscar | Actualizar and that each Ori column carries exactly Actualizar | Eliminar. It should check the domains (Integer, String with sizes 30 and 6, Decimal for Equivalencia) and confirm that IsPk is still true on all six key attributes. An integration check should insert a row, change Co_Uni, and confirm that the update finds the original row through the Ori values.